The opening-detection code asks for pipe and duct sizes through a SizeType enum whose names vary from file to file. This file uses Suit, Outer and Nominal. Other files use WithInsulation, WithoutInsulation, InsulationOuter and Inner for what look like the same ideas. This makes it hard to see which size a rule actually measures, and it blocks a unified SizeType. All callers should use one consistent set of names: insulation, outside, inside and nominal. Behaviour for insulated versus uninsulated rules should not change. The Spawn overrides also need to build detectors from the element type that the detector constructors now accept.

In this file every size query but one picks its SizeType with a RuleInsulation() ternary. The insulated branch uses SizeType.Suit. The other branch uses SizeType.Nominal, or SizeType.Outer in one section-size path. Other files express the insulated case as WithInsulation or InsulationOuter, and the bare case as Outer, WithoutInsulation or Inner. The enum is being reduced to Insulation, Outside, Inside and Nominal, so each old member has to map to one of these. Suit becomes Insulation and Outer becomes Outside. Nominal stays Nominal wherever it already appears, including the unconditional nominal branch in the section-size helper. The round branch, the rectangular branch and the GetSectionSize calls all follow this mapping.

I am keeping each call site's non-insulated choice as it is rather than flattening everything to Outside. Some places in this file deliberately ask for Nominal while a neighbouring branch asks for Outer, and merging them would change opening sizes. One thing still needs a look: I assume Suit and Insulation mean the same measurement. The sibling file maps WithInsulation to Insulation as well, so the insulated case should now agree across detectors.

Spawn still receives an Element, but the OpeningDetectOne constructor now expects an ElemWrap. I cast at the call site, the same way the sibling DetectOneOpening does. That cast fails at runtime if the base class ever passes something other than an ElemWrap, so the caller needs checking. A test should confirm that round and rectangular pipes give the same Diameter, Width and Height for both RuleInsulation() settings before and after the rename.